Decimal fields such as Amt, allamt and allqty, read from server JSON in the entity classes, come out wrong or throw when the device culture uses a comma as its decimal separator. For example, "12.50" is not read as 12.5. These amounts, quantities and prices must parse the same way on every device, whatever its regional settings.

Right now each decimal field is read by turning the JToken into its string form and passing that to Convert.ToDecimal. That call parses with the current culture. A JSON number like 12.5 becomes the text "12.5". Under a culture whose decimal separator is a comma, that text is misread or makes the call throw. The same pattern repeats across the entity classes: Amt, allamt and allqty here, plus Qty, Price, PriceADD, DerateAmt, Price1, MPrice1, StockQty, OldQty, OldPrice and others. I'll change all of them together so no field keeps the old behaviour. Passing CultureInfo.InvariantCulture to Convert.ToDecimal would also work. But calling ToObject<decimal>() on the token is shorter, is already used for ints such as AppUpdateFlag, and lets Json.NET convert numeric tokens without a culture-dependent round trip through text.

I'll keep the null and whitespace guards, so missing or blank values still leave the field at its default. Comments that describe parsing "with the current culture" are now wrong and need updating wherever they sit. A test should run under a comma-decimal culture such as de-DE and check that a numeric token 12.5 and a string token "12.50" both give 12.5. It should also check that a blank value leaves the field at 0.